The table-of-contents code in ExplorerCore no longer builds against the current ArcGIS Explorer object model. The object model has renamed its enum members. MapItemChangeStatus now uses names like RemovingChild, Name, Symbology, Icon, Basemap, Visibility and LayerConnected. ImageSourceLocation, ServiceType and DisplayMode have been renamed as well. The Mapping namespace now also has a View type whose name clashes with another View in scope. The TOC should compile again and keep the same behaviour for renames, symbology, icons, basemaps, visibility, connections, WMS layers and 2D/3D toggling.

The map-item-changed handler switches on MapItemChangeStatus and sends each case to a handler. ChildItemRemoving goes to ChildItemRemoving, RenameChanged to ItemRenamed, SymbolChanged to ItemSymbolized, and so on through ConnectionChanged to ItemConnectionChanged. The object model this project now builds against spells those members differently, so none of these cases compile. The same kind of break hits the icon lookup, which tests ImageSourceLocation.Generic. It hits the WMS branch when adding items, which tests ServiceType.OpenGIS. It hits the WMS child-node toggling, which tests DisplayMode.TwoD and DisplayMode.ThreeD.

The fix is to map each old name to its counterpart in the new enums and leave the handlers themselves alone. Most pairs are obvious: RenameChanged becomes Name, SymbolChanged becomes Symbology, IconChanged becomes Icon, BasemapChanged becomes Basemap, VisibleChanged becomes Visibility, and ChildItemRemoving becomes RemovingChild. Three need care. I read ConnectionChanged as LayerConnected, OpenGIS as Wms (the comment there already says WMS), and Generic as Install. Install is the one I'm least sure of. It controls whether we load an icon by ImageId from the install location, so I should check that it means what Generic used to mean. Otherwise custom icons may silently fall back to the default image index. For DisplayMode I use Display2D and Display3D. Another file mentioned a _2DFlat member in an old comparison, so I should confirm the new enum really spells them Display2D and Display3D. I could add a translation layer that keeps the old names, but that would leave two vocabularies in the code. Renaming at the call sites keeps the TOC in step with the API.

Once the Mapping namespace brings in its own View, any bare View in this file becomes ambiguous with the other View in scope. Adding a using alias that points View at ESRI.ArcGISExplorer.Mapping.View settles that without qualifying every use. The new TourHelper file does the same thing, so the alias stays consistent across files. Other files need matching renames, such as PopupLayerType and PopupInfoType in the identify code. They are separate from this one but must land together for the build to pass.

A test should raise each MapItemChangeStatus value on a map item and check that the right TOC handler runs. It should also confirm that a WMS service layer still gets its own node, and that 2D versus 3D still picks the right toggling path. An item whose icon comes from the install location should still show its custom image.